The method that builds the list of Taobao-style order status codes for a web shop uses six boolean switches named order01, order02, order03, order08, order16 and order32. Nothing in those names says which status each one lets through, so anyone adding a new shop type or changing which statuses a platform supports has to trace each flag down to the status string it guards. Please give the switches names that say which status they include, so the per-platform exclusions read clearly. The statuses produced for every shop type must stay exactly as they are.

TopOrderStatus starts with six local flags, all true. A run of if blocks keyed on shopInfo.WebShopType then turns some off. Jing turns off only order01. Pinduoduo turns off only order32. MT, JIT, ZhiHuiFu, ShangYuHui, Kdian, KDN, YHD, JuTuanCn/Meitun, GPetal and TuCao each turn off both. After that, each OrderState bit that is set in state leads to a block, and that block adds a status name to lstStatus only if its flag is still true. order01 gates TRADE_WAIT_BUYER_PAY, order02 gates TRADE_SELLER_SEND_GOODS, order03 gates TRADE_WAIT_BUYER_CONFIRM_GOODS, order08 gates TRADE_AUTOMATIC_CLOSED, order16 gates TRADE_FINISHED and order32 gates TRADE_SELLER_CONSIGNED_PART.

The trouble is purely legibility. The numeric suffixes probably echo the bit values of the OrderState flags (1, 2, 4, 8, 16, 32), but the reader has to guess that. Even then, order03 sits beside the 已发货 bit, which would not be 3 if that guess holds, and order08 guards an automatic-closed status inside the 交易退款 (refund) block. So the numbers do not reliably tell you what each flag means. I will name each flag after the status string it actually controls: wait-buyer-pay, seller-send-goods, wait-buyer-confirm, auto-closed, finished and consigned-part, each prefixed with "include". I am naming them after the status strings rather than the enum members because the status strings are what the flags decide on. The refund block, for instance, may add more than the one gated entry.

The code also invites a bigger cleanup. The ten blocks that disable the same two flags could collapse into one membership check against a set of shop types. I could also drive everything from a table of status, bit and excluded platforms. I am not doing either here. A rename keeps the change easy to review and impossible to get wrong in behaviour. Regrouping the shop types risks quietly dropping or adding one, and that deserves its own change with its own check.

Every assignment and every read has to change together. That means each per-platform block and each status block that tests a flag. Four of the flags are never set to false anywhere in this method, but I keep them as flags with the new names. That way the structure stays the same and the next platform that needs an exclusion has an obvious place to put it. The statements that build name and call lstStatus.Add stay untouched, and so do the OrderState tests. The flags are locals, so nothing outside the method refers to them. No other file has to change, though a quick search for the old names is cheap insurance.

Edge cases are about making sure nothing shifts. Each new name must be bound to the same status as the old one. It is easy to cross order03 and order08 because their numbers mislead, so I will match each flag against its status string rather than its position. The order of entries added to lstStatus also stays as it is, because the blocks keep their sequence.

A test should pin the output of TopOrderStatus for a state with all the relevant bits set, across a handful of shop types. A default shop should get all six gated statuses. Jing should lack only TRADE_WAIT_BUYER_PAY. Pinduoduo should lack only TRADE_SELLER_CONSIGNED_PART. One of the grouped platforms, say MT, should lack both. The method is private static, so it may need to be reached through its caller or by reflection. Running the same assertions before and after the rename shows the behaviour is identical.